The recording popup builds the path for a saved recording by joining the save folder and the file name with a hard-coded backslash. On non-Windows systems this produces a wrong file name in the wrong folder. Saved recordings should land inside the chosen folder on every platform.

In SettingRecordPopup, the saved file path is the folder, then a literal "\" string, then the name from UtilFuncs.MakeRecFileName. On Windows this works. Where the separator is "/", the backslash becomes part of one long file name, so the recording is written next to the folder instead of inside it. The player view model builds its save path in the same way, and also builds videoFile under DATAFILE_PATH the same way. I am changing those two places there too, so recordings saved from either screen behave the same. The mr, voice and merge paths in that block still use backslashes and probably need a look later.

Path.Combine is the fix, because it uses the platform's own separator. Swapping in a forward slash would also work, since .NET on Windows accepts it as an alternate separator. Path.Combine has one edge case: if the second argument is rooted, it drops the folder. MakeRecFileName probably returns only a bare name, but that is worth checking.

A test should save a recording with a chosen folder and check two things: the file exists directly inside that folder, and no file whose name contains a backslash is created beside it.